Post-processing of DSP data only works reliably on channel 0. The per-channel lock list holds a single entry, so any channel numbered 1 or higher indexes past the list and fails. Separately, if parsing a channel's data throws, that channel's lock stays held, and later passes keep skipping that channel. Every channel should process, and a parse error should not stall a channel.

The PostProcessingState constructor fills processLocks with a loop bounded by `(int)i < 1`, so it adds exactly one lock. OnDspEvent then calls Monitor.TryEnter on `ProcessLocks[(int)thisChannel.ChannelNumber]`. Any channel whose number is 1 or more indexes past the list, probably throwing an out-of-range exception. I'll bound the loop by ObneTec.MTEnum.ChannelEnum.NumberChannelMax instead. That gives one lock per channel the system builds, and it follows the enum rather than a hard-coded count that goes stale. The loop already counts with a ChannelEnum variable, so comparing against the enum's max member fits better than casting to int. I should still confirm that every ChannelNumber the controller hands in is strictly below NumberChannelMax. Otherwise the indexing stays out of range.

The second problem is that Monitor.Exit runs only after ParseSingleChannelData returns. If parsing throws, the lock is never released. Each later TryEnter then waits its full 2 seconds and times out, so that channel's new data is skipped from then on. Wrapping the parse in try/finally fixes this, and I'll keep TryEnter with its timeout-and-skip behaviour as it is. A `lock` statement would handle the release but would drop the timeout, so it doesn't fit. Tests should cover two cases. Processing a channel numbered 1 or higher must not throw. After a parse throws, the next pass on that channel must acquire the lock again.